The company list shows the whole path in the data file column when DataPath uses forward slashes, because only backslashes count as separators. The column should show just the file name whichever separator the path uses, so entries stay short and readable.

In CompanyListView, item2.Text takes oSpInfo.DataPath from just past LastIndexOf("\"). That works for a path like "C:\Data\Shop.ACC". For "C:/Data/Shop.ACC" there is no backslash, so the index is -1, the substring starts at 0, and the full path lands in the column. A mixed path such as "C:\Data/Shop.ACC" would show "Data/Shop.ACC". I switch to LastIndexOfAny with both backslash and slash, so the last separator of either kind wins. I keep the Substring(index + 1) form so a path with no separator at all still shows whole, and I update the comment to match.

A test should check a backslash path, a slash path, a mixed path and a bare file name. The same single-separator split also appears in AssemblyListing and in ConfigReaderWriter.GetPath, so I change those together. Other places that split paths this way probably need a look as well.